The documents API controller carries several using directives it no longer relies on: FilingRules, Api.Models.Common and the EntitySpaces QueryExtensions. This is one piece of a wider cleanup across the web projects. The stale imports add noise, trip analyzer warnings and hide the file's real dependencies. The controller should import only what it uses, with unchanged behavior.

The documents controller, which backs grids and dashboard widgets, imports Dravobex.ContentCentral.BusinessObjects.FilingRules, Dravobex.ContentCentral.WebUI.Api.Models.Common and Dravobex.NetExt.EntitySpaces.QueryExtensions. My reading is that nothing in the file resolves against them any more. The one I most need to check is QueryExtensions. It is probably an extension-method namespace, so any fluent query call in the controller that depends on it would silently stop binding and then fail to compile. The same goes for any type from Models.Common or FilingRules that is referenced unqualified in the body.

I'm only deleting these directives. I'm not qualifying or aliasing names, because the base BusinessObjects import and the Helpers, Requests and Responses namespaces already cover what the file uses. Other files in the same sweep need more care, because some of their namespaces are turned into static imports or aliases. This file needs none of that. No behavior changes, so there is no new test to write. What matters is that the project still compiles cleanly, and the existing API tests should keep passing.